The operation names used for backup and scan statistics are being made consistent, so the old enum member names are going away. One example is the directory step that was called a copy even though it only creates the directory. The scan progress view model still asks for scanned file and directory counts, sizes and copy sub-operations under the old names. Until it follows the new names it won't build, or it will read statistics keys the engine no longer writes and show zeros. The scan summary should keep showing correct figures.

Right now the view model builds SCAN_SUB_OPERATION_COPY from BackupOperationClass.DirectoryCopy and FileCopy through GetAsScanSubOperation(), so that ScannedFilesCopySize covers both kinds of copy. ScannedFilesCount, ScannedDirectoriesCount and ScannedFilesSize query OperationStatistics with ScanOperation.File and ScanOperation.Directory. In the engine these members are being renamed. The directory one becomes DirectoryCreate, which is what the step actually does. The scan ones become ScanFile and ScanDirectory. The backup summary is also moving to FileMove, FileDelete and None for the unchanged case. These statistics are keyed by names. So renaming the members changes the keys too, and the UI has to ask for exactly the names the engine records.

I'll map each old member to its renamed counterpart one for one and keep the grouping as it is. The copy array still holds the directory entry and the file-copy entry, and link, move and delete stay single-entry. I could keep obsolete aliases in the enums so the UI doesn't need to change. I'm not doing that, because if a name-derived key came out different from the one the engine writes, the lookup would quietly return nothing instead of failing to compile. The doc comment above SCAN_SUB_OPERATION_COPY still describes the directory entry as a copy, so its wording needs a look. I should also check other views and any string literals that refer to the old names.

A test should run a scan over a small tree with known numbers of files and directories and total size. It should check that ScannedFilesCount, ScannedDirectoriesCount and ScannedFilesSize report those values. It should also check that ScannedFilesCopySize counts both directory-creation and file-copy entries, not just one of them.